Logging an error crashes when the exception text contains curly braces, such as JSON or dictionary dumps: instead of the error being reported, formatting throws and the original failure is lost. Errors reported without an exception also fail in the log-level handlers. Error logging should always record the message, whatever the exception text contains and whether or not an exception is present.

Right now `LogError(Exception, string, params object[])` inserts `exception.GetAllMessages()` into a string with `.F`. It then passes the result to `GetPublishLogMessage` together with `args`, which probably runs it through `string.Format` again. Any `{` or `}` in the exception text is then read as a format placeholder, so the call throws a `FormatException` while it is trying to log. The single-argument `LogError(Exception)` has the same problem one step earlier, because it passes `exception.Message` in as the format string. The fix is to escape braces in the exception-derived text only, using an `EscapeBraces` string helper (I still need to check whether it already exists in the shared extensions). The caller's own `message` and `args` must still format as they do today, so escaping the whole final string is not an option. The other logger's `LogError` builds its message from `exception.Message` the same way and needs the same escaping.

The Errors/Critical branches of the two level-switch handlers always call `LogError(ex, ...)`, even when `ex` is null. That overload dereferences the exception, so it probably throws. When `ex` is null those branches should go to the message-only `LogError` instead. Tests should cover three cases: an exception whose message contains `{0}` or an unbalanced `{`, logged through both overloads, with the braces kept literally; an Errors-level entry with no exception; and a normal message with `args`, which should still format as before.